Across the add-in, including the ExtApp startup code, catch blocks that log and swallow exceptions copy the caught exception into a second throwaway local (ex2, ex3, e, exe and so on) just to pass it to the logger. This adds noise to every handler, makes the names inconsistent, and leaves readers wondering whether the copy matters. The handlers should pass the caught exception to the logger directly. What gets logged, the project-error set/clear calls, and the swallowing behaviour must all stay exactly the same. This is a pure readability cleanup with no behaviour change.

Every catch block in ExtApp follows the same shape. It calls ProjectData.SetProjectError with the caught exception and declares a new local, usually Exception ex2, assigned from the catch variable. It passes that local to Logger.LogWarning and then calls ProjectData.ClearProjectError. Some catches bind ex3 or ex4 instead of ex, yet the copy is still named ex2. The extra local is never reassigned and never used after the logging call, so it is only an alias. It adds two names for one object in each handler and makes a reader check whether anything else touches it.

The fix is to drop the alias and hand the catch variable straight to Logger.LogWarning. I keep the existing catch variable names, including ex3 and ex4, instead of renaming them all to ex. Several of these catches sit in the same method, and each binding is scoped to its own catch, so this is not strictly needed. Leaving the names alone keeps the edit minimal and avoids touching the SetProjectError calls beyond what is required. I also leave the SetProjectError and ClearProjectError pairing in place. Those calls keep whatever the VB project-error state is used for, and removing them would be a behaviour change rather than a cleanup.

The same pattern appears in other files of the add-in, and I fix it there in one go so the codebase stays consistent. In a few handlers the alias is declared with var and named e, exe or argEx. In others it feeds Logger.LogCritical, or Logger.LogInfo through ex.Message. Some handlers call ClearProjectError with no matching SetProjectError, and I leave that as it is. Where a handler binds exOuter and then aliases it to ex, I pass exOuter directly. Since ex is no longer declared there, nothing in that scope can clash with a nested catch.

The edge case to watch is shadowing. Removing a local named ex or ex2 must not change which variable a later reference resolves to. Each alias is used only on the line right after it, so this holds. A compile check is the main guard. Behaviourally, a test should force one of these handlers to throw, for example a failing ribbon or startup step. It should then confirm the logger receives the same exception instance at the same level, that execution continues past the catch, and that the project error is cleared afterwards.